Loading the hook class for a device DLL fails when the DLL's only CaseManagerInjection subclass sits in a namespace beneath the DLL's name, as with CityServer.SelveLia.Device.dll, whose class is CityServer.SelveLia.Device.Interface.PatrolInterface. Such DLLs should load their hook class rather than getting nothing.

The lookup method walks the DLL's types and returns the first that matches its existing rule. When nothing matches, it returns null. The rule appears to key on the DLL's name, so a hook class placed one namespace deeper, like CityServer.SelveLia.Device.Interface.PatrolInterface, never matches and the DLL is treated as having no hook. I keep the existing loop as the first try so current DLLs resolve exactly as before. Only after it fails do I collect types whose Namespace starts with name plus a dot and that subclass CaseManagerInjection. I need System.Linq for this.

I return a type only when exactly one candidate is found. If there are two or more, choosing one would be arbitrary, so I still return null. The filter must skip null entries in types, because a partially loaded assembly can leave gaps, and it must skip types whose Namespace is null. The trailing dot keeps a sibling namespace such as the name followed by "Foo" from matching. Tests should cover three cases: a single nested subclass is found, two nested subclasses give null, and a DLL that already matches the old rule gives the same result as before.